The split-screen test stops once the race scene is loaded, so nothing checks what players see while the race loads or whether the race actually starts. The split loading screen should show both players' car names, "Compact Coupe" and "Mustang Boss 302" in this test. The race should then start with both players' cars, each with its own camera, and reach the countdown. It must do this without logging exceptions, including when the race camera carries post processing and is duplicated for the second player. Without such a check, a broken two-camera start goes unnoticed until someone plays it.

The test `SplitScreenPlayersPickCarsAndTheRaceLoads` currently drives the map pin, the setup and the car picker. It confirms both cars, then waits for `built[0] == 1` and `!LoadingScreen.loadingInProgress`. After that it checks the copied level data, the opponent count, `SplitCarsTexturesHolder.Instance.carNameRight` and the active scene name. It never observes the loading screen while it is up. It also never checks what happens once `Race` takes over.

To exercise the real race start, I need a `drag_city` scene builder that looks like the shipped scene. That means a "Main Camera" prefab tagged `MainCamera` with a `Camera`, a trigger `SphereCollider`, a kinematic `Rigidbody`, a `PostProcessor` with `PostProcessorCommonData`, and a `PostProcessorAttacher`. The curves in the data are flattened with `DragRaceTests.Flat(1f)`, and `commonData` is set through `Set`. The builder instantiates the camera prefab once, as the scene holds it, then calls `DragRaceTests.Scene()`. It also has to increment `built[0]` itself, because the existing wait depends on it. Using a real camera hierarchy is the point. A bare camera would skip the post-processing path, which is the part most likely to misbehave when two cameras render.

With two `PostProcessor` instances active, the render path matters. It selects a context per camera and then calls `RenderVisibilityMeshes` through `_context.gpuVisibilityChecker`. In the two-camera case that per-context checker is probably not what should be used, so I want the call to go through the processor's own `gpuVisibilityChecker`. I still need to confirm how contexts get their checker before relying on that. Other files may need adjusting so the split start logs nothing. I'll find those by running the test rather than guessing.

The test should check several things, each at the right moment. It grabs `TestGame.LoggedExceptions()` before the selects. It waits up to 600 frames for `LoadingScreen.loadingInProgress`. At that point it reads the `textLabel` and `chapterLabel` labels of the `LoadingScreen` and expects the left car name and the right car name, in that order. After the existing level assertions, it waits up to 300 frames for `Race.Instance.stage.next.stageActive` as the countdown signal. It then asserts two entries in `Race.Instance.MainCameras` and three entries in `Race.Instance.cars`. Last, it asserts the exception list is empty, so a render or setup error can't slip through silently. I'll extend the comment above the test to describe the loading screen and race start it now covers.